The test for starting the add-in checks too much at once: loading saved settings, recording the install date, registering the add-in globally, and saving attachments from newly delivered mail. It should cover only settings and install date, so a failure points to one cause.

Today StartReadsTheSavedSettingsRecordsTheInstallDateAndListensForNewMail clears the settings and calls Start. It then checks the bad-extension list, that ProductInstallDate equals DateTime.Today and that aktProgramMode is Demo. It goes on to assert that Globals.ThisAddIn is the same instance, sets savefunction to SaveAutomatically and pfad to the box's save folder, delivers "plan.pdf" and expects its content under "pdf/plan.pdf". That last part tests the new-mail path, which has its own setup and its own ways to fail, so a broken mail handler shows up as a broken startup test.

I cut the test back to the settings, install-date and program-mode assertions and rename it to match. I drop the Globals check, the savefunction and pfad setup and the Deliver call. Coverage for automatic saving on new mail, and for the global registration, probably belongs in a separate test, and I still need to check that one exists or write it, so that this behaviour is not left untested. The remaining assertions do not change.